Home-land world boss lookups use several different function-type values. The tips window uses HomeLandBoss, the selection menus and UI use WorldBoss/WorldBossGlb, and the boss list items use WorldBossHome/WorldBossHomeGlb. The result is that the same home boss can be resolved under the wrong category, and the ticket/cost tip, entry and position link can come out wrong or empty. All home-boss code paths should agree on one local and one global home-boss category.

Right now UIHomeWBTips calls GetBossItemById with eFunctionType.HomeLandBoss twice. The first call builds the message box and casts the result to WorldBossHomeItemInfo for the ticket and currency cost. The second, after the ApplyInHomeBoss call, builds HomeWorldBossUI.posLink from mapId and Pos. Other home-boss classes pass different enum members for the same conceptual boss. If WorldBossSetting keys its tables by function type, then a lookup under HomeLandBoss can return null or a non-home item. In that case the cast yields null and info.mapId throws. I'm unifying on eFunctionType_HomeWorldBossInfo for local home bosses and eFunctionType_HomeWorldBossGlbInfo for the global variant.

Here the tips window only ever deals with the local home boss, so both lookups move to eFunctionType_HomeWorldBossInfo. I am not adding a virtual GetFunctionType to this class. Changing the tips window alone would just swap which caller is out of step, so the companion classes must change at the same time. That covers HomeWorldBossSelMenu, its section query, HomeWorldBossUI, and WorldBossHomeItem's FixedUpdate guard. I still need to check that WorldBossSetting actually loads data under these enum members. A test should open the tip for a valid home boss id and confirm that the cost item and posLink are populated. The glb items should resolve only under the glb type.